The exact-type guard at the top of every `Write` method in the serializer code is hard to read. Each one casts the value to `object` before calling `GetType()`, and some conditions are wrapped in extra parentheses. The noise appears dozens of times across the serializer files and hides a very simple check. I want these guards to read plainly while behaving exactly as they do now. Exact instances must still serialize unchanged, and derived instances must still be rejected through `ThrowUnexpectedSubtype` with the same expected and actual types.

Every `Write` method in this file starts with the same guard. It compares `((object)value).GetType()` against `typeof` of the DTO the method handles. On a mismatch it calls `TypeModel.ThrowUnexpectedSubtype`, passing the expected type and the same cast-then-`GetType()` expression. The comments explain the intent: a derived instance would lose its extra members, so it is rejected rather than written as the base type. The methods for `SkittlesScorerGameState`, `SpriteDto`, `SquaresScorerGameState`, `TimedEventViewGameState`, `TimesUpViewModelGameState` and `TimesUpViewModelRowDataGameState` all follow this pattern. The `if` conditions also carry a redundant outer pair of parentheses.

The cast adds nothing in the normal case. `GetType()` is a non-virtual method on `object`, so calling it on a reference already resolves to `object.GetType()` and returns the runtime type. The cast is only there defensively. It would matter in two situations: if a DTO declared its own `GetType` with `new` to hide the inherited one, or if a DTO were a value type, where the cast would box it. The `!= null` check on `cameraPosition` suggests at least `Vector3Dto` is a class, and the others probably are too. Before dropping the cast I still need to check every DTO in `Dalvitro.Unity.TTT.DTO` for a hiding `GetType` member or a struct declaration. If one exists, its guard has to keep the cast, or the check would silently compare the wrong thing.

I am deliberately making only the mechanical change. I could restructure the guards or replace the exact-type check with an `is`/`as` test, but an `is` test would accept subclasses, which is exactly what the guard exists to prevent. I keep `!=` between two `Type` values as the comparison, so its semantics are untouched. I simply call `value.GetType()` directly in both the condition and the `ThrowUnexpectedSubtype` argument, and drop the extra parentheses.

The same cleanup applies to the related serializer files. That covers the partial `TTTSerializer` class holding the Umpire and `Vector3Dto` writers, and the tournament writers whose parameter is named `obj` rather than `value`. In the file that writes `MatchScoreCardStatsGameState`, `MatchViewGameState` and similar types, the guard compares `(object)` of the runtime type against `(object)typeof(...)`. That outer cast makes the comparison a reference comparison of the two `Type` objects instead of using `Type`'s operator. I only remove the inner cast on `state` there and leave the outer `(object)` casts alone, so that comparison stays exactly as it is.

On edge cases, a null `value` throws a `NullReferenceException` at the `GetType()` call both before and after, so null behaviour does not change. An exact instance still passes the guard and goes on to the field writes, such as the `ballsHit != 0` and `x != 0f` checks. A derived instance still reaches `ThrowUnexpectedSubtype` with the expected and actual types in the same order.

Since this is meant to be behaviour-neutral, a test should pin that down for a couple of representative DTOs, for example `SpriteDto` and `TimesUpViewModelRowDataGameState`. Serializing an exact instance should produce the same bytes as before. Serializing a subclass instance should throw the unexpected-subtype error naming both the base and the derived type. If a test DTO subclass is awkward to declare, one for any of these `Write` paths is enough, because the guard is identical across all of them.